The Bosch, DBM and EDP alarm providers each build the same pieces by hand: the text placeholder list minus the ones a protocol cannot use (DBM and EDP have no panel number), plus the same IDP loop, multiple query, holdback delay and extended FACP status inputs. The base provider for alarm transmission protocols should supply these so every protocol defines them the same way. The base should also satisfy the device type provider contract, so any provider can be asked for its device type. Providers that support only the Buffer placeholder must keep offering exactly that one.

The base class already has GetCombinedStdPlaceholderList, but a protocol that needs "everything except X" has to build that list itself. I will add a protected overload of GetSupportedTextPlaceholder that takes an array of placeholders to leave out. It gets the combined standard list (called with an empty array) and removes every entry found in the argument. I prefer exclusion over an allow-list because DBM and EDP differ from the standard set only by the panel number. The catch is the providers that today call GetSupportedTextPlaceholder(supportedTypes) with just Buffer. Under exclusion semantics they would get every placeholder except Buffer, which is the opposite of what they want. Those providers, MX2 among them, will return new List<Placeholder.Type>(supportedTypes) directly instead. An empty exclusion array simply returns the full list.

For the input settings I will add static helpers that wrap the existing pieces. IDPLoopSetting builds a NumberInputSetting with an empty name and a given maximum and raw index. An overload fixes the maximum at 20000, the limit Bosch and DBM pass. MultipleQuery reuses that overload at raw index 1, so it inherits the 20000 limit. HoldbackDelayTime goes through InputSettingsFactory.CreateDummyValueSetting. My comment says it holds up to 255, so I still need to check that the factory really enforces that bound. FacpExtendedStatusSetting uses CreateSysBitSetting with mask 1, which is bit 0. In the same pass, the Notifier, MX2 and similar providers move from raw InputSettingsDefinition constructors to NumberInputSetting with a maximum of 255.

Declaring IProtocolDeviceTypeProvider on the base class means the existing members must satisfy that interface. I will confirm that before building. DefaultProtocolDataSelector gains a constructor that registers each provider under its ProtocolTypes value and its upper-cased name. Tests should pin these down:
- Buffer-only providers return exactly one placeholder.
- An exclusion list drops only the named types.
- The IDP loop setting caps at 20000.
- The FACP setting targets bit 0.
- Each registered protocol resolves to the expected provider and name.